The supplier orders form (OrdFornitoriForm) no longer reacts to its own events. On opening, the configuration and connection string are not read. Closing the form does not go through the Esci check, so unsaved work can be lost without a prompt. The detail grid shows no tooltips. Moving between cells does not run the current-cell logic. Disabling the grid does not hide the text panel or disable the link. The form should behave as before: these handlers should run once each for their events. The helper methods that take a control should also compile against the Windows Forms control type without ambiguity.

Several methods in OrdFornitoriForm look like event handlers but have no Handles clause. These are OrdFornitoriForm_Load, Form_Closing, DataGridOrdiniForDetail_EnabledChanged, ToolTip_DataGridOrdiniForDetail and CurrentCellChangedOrdiniDetail. Nothing attaches them, so they never fire. The load handler is the most serious. Its own comment says ReadConfiguration must run before LoadTables because LoadTables needs the connection string. If the load handler does not run, the form comes up without its data and the later AddHandler for the OrdiniFor ColumnChanged event is never made. Form_Closing is what cancels the close when Esci returns False, so right now the form closes unconditionally.

The fix that matches the rest of the class is to add Handles clauses to each method: MyBase.Load, Me.Closing, DataGridOrdiniForDetail.EnabledChanged, DataGridOrdiniForDetail.MouseMove and DataGridOrdiniForDetail.CurrentCellChanged. The sibling forms have the same gap and need the same treatment. That covers the FattureForm date pickers and ComboCodiceIva, the OrdiniWebForm load and MouseDown handlers, the OrdFornitoriStampa mouse handlers, and the OrdiniForm ListViewArt and DataGridOrdini handlers. The code also suggests an alternative: wiring these with AddHandler in the load routine, as already happens for ColumnChanged. That cannot work for the Load event itself, though, and Handles keeps the wiring next to each method, which is the style the other handlers already use. The controls are declared WithEvents, so Handles is available.

The main edge case is double wiring. Before adding any Handles clause, I need to check the designer part of each partial class and the load code for an AddHandler on the same event. If one exists, the handler would run twice. For the tooltip that is harmless, because SetToolTipChanged only resets text that differs. For CurrentCellChangedOrdiniDetail or Form_Closing, running twice could repeat side effects or prompt twice. Any such AddHandler should go so that each event has exactly one subscription.

Separately, SetScrollBarEnable and SetToolTipChanged declare parameters and locals as plain Control. I want to spell these as System.Windows.Forms.Control. The bare name is probably ambiguous, or resolves to some other type because of an import in the project. FattureForm gets the same qualification in its SetToolTipChanged. The behaviour of SetScrollBarEnable stays as it is. It still matches only exact VScrollBar and HScrollBar types by GetType comparison, not derived ones, and I am not changing that.

Once the handlers are live, some logic runs that has not run recently. The EnabledChanged handler hides PanelTestoDoc when the grid is disabled and makes LinkTestoDoc.Enabled follow the grid's Enabled state. The MouseMove tooltip code uses HitTest and the binding manager for the grid's DataSource and DataMember. If the pointer moves before the data source is bound, that binding lookup may fail, so it is worth checking that the load order binds data before the user can reach the grid.

A test should pin down the following. Opening the form reads the configuration and loads tables. Closing is cancelled when Esci returns False and allowed when it returns True. Disabling DataGridOrdiniForDetail hides PanelTestoDoc and disables LinkTestoDoc, and re-enabling it re-enables the link. Hovering over detail cells sets the tooltip text. Changing the current cell runs CurrentCellChangedOrdiniDetail exactly once per change. The equivalent handlers in the other forms should get a similar smoke check.